Two small spots in TalnetroAdsManager read more clumsily than they need to. The image download routine builds the local file path into one variable and then copies it into a second. The priority check calls a helper through a needless `this.` prefix. I want both tidied up so the code is easier to read, with no change in behaviour.

In downloadImage, the path is built from Application.persistentDataPath, a slash and the filename into imgFile. That value is then assigned straight into imgFilePath. The File.Exists check uses imgFilePath. In the lines I'm touching, imgFile is never used apart from that copy. I'll build imgFilePath directly and drop imgFile. I still need to scan the rest of the coroutine body to make sure nothing else refers to imgFile. If something does, it has to switch to imgFilePath, or the file won't compile.

In the priority block, the call to GetTotalPriortyWeight is written with `this.`. That isn't needed inside an instance method of the same class, so I'll call it bare. I'll leave the misspelled method name alone. Renaming it would ripple into other call sites, and that is out of scope for a cleanup.

Both edits are purely cosmetic, so there is no behaviour a new test needs to pin down. Compiling cleanly, with downloads still landing at the same path, is enough.